The Compass risk-check code for life applications no longer fits the current result enumerations. It still uses older member names for the kind of risk check (pre-request), message severity (error), and check verdicts (accepted, accepted with surcharge, rejected, technical error). The project needs this code to use the current names so it builds and writes verdicts in the vocabulary the rest of the system now expects. Behaviour must not change: every branch should produce the same verdict, severity and check kind as before, under the current names.

This class runs the Compass risk check and fills a BT_Pruefergebnis in several places: the normal result path, the catch block after BeendeCompassSitzung, the error branch inside the return-code evaluation, and a later fallback. Each of these sets ArtRisikopruefung to a pre-request value when _vorabanfrage or _voranfrageMakler is set. On failure it sets ArtID to a technical-error verdict and builds a BT_Exception from a message of severity FEHLER. The ResultLevelId evaluation maps "1" and "4" to Ja and "0" to Ja_mit_Erschwernis. The joint-lives filter runs when the verdict is not Ja. The first referral loop treats Nein as a rejection that makes the whole verdict Nein.

The cause is plain. These member names are probably gone from the current enum definitions, which now say Voranfrage, Fehler, PruefungTechnisch, Normal, AnnahmeMitZuschlag and Ablehnung. The sibling classes are being moved to the same names at the same time, for example Voranfrage, Fehler, Prozent_10 and WaehrungGemWaehrungsschluessel_20. So this file has to follow or the build stays broken. The meaning maps one to one: pre-request to Voranfrage, error severity to Fehler, technical error to PruefungTechnisch, plain acceptance to Normal, acceptance with surcharge to AnnahmeMitZuschlag, rejection to Ablehnung.

I could instead add the old names back as aliases in the enums. I don't want to. Two names for one value make ToString and any name-based serialization unclear. It would also keep two vocabularies alive in code that the other classes are already moving off. Using the current names directly is the smaller and clearer change, and the branching logic stays exactly as it is.

There are edge cases. The rename only keeps behaviour if each new member has the same underlying value the old one had, at least where verdicts are stored or compared as numbers. I need to check that against the enum definitions before trusting it. The joint-lives condition now compares against Normal, so levels "1" and "4" still skip the telephone-inquiry downgrade. Anything else, including a technical error, still goes through it. In the first referral loop one Ablehnung detail still forces the whole verdict to Ablehnung. The branches for levels "3", "2" and "6", and the else branches that set the non-pre-request check kind, need a look too, since they may use old names I haven't yet touched. A sibling class moves Gesamtrisiko to Antrag, so this file's else branches probably need the same change.

Beyond this file, any other users of these enum members across the project have to move together. That means UI, persistence mappings and reports that switch on ArtID or ArtRisikopruefung. A full build is the quickest check that nothing still refers to a removed name.

A test should pin down the behaviour, not the names. Level "1" and level "4" each give Normal, and level "0" gives AnnahmeMitZuschlag. An exception during the Compass call gives a result with PruefungTechnisch, serialized gepruefteDaten when a case exists, and Voranfrage as the check kind when either pre-request flag is set. A referral detail marked Ablehnung is copied into the result and turns the whole verdict into Ablehnung. A joint-lives product with a verdict other than Normal still takes the downgrade path.